Building a Binary30Symbology barcode a second time without resetting its content gives the wrong result. The check digit is appended again, so the data is no longer the eight digits plus one check digit that was intended. Each build should encode and show the same nine digits.

Right now the build method computes the check digit `num` and then appends it to the `digits` field with `digits += num`. It then parses those nine digits into a 30-bit binary string, emits six 5-bit symbols, and sets the caption from `digits`. Because the field itself is changed, a later build starts from nine digits, appends another check digit, and gives ten. That probably overflows `int.Parse` or yields an output the 30-bit padding no longer matches, and the caption gains an extra digit. I could reset `digits` at the end or strip the digit on entry. It is simpler to build a local copy, `withCheck`, and use it for both the parse and the caption. That leaves `digits` untouched.

The sibling barcode classes have the same pattern and get the same fix. A test should build the same instance twice and assert that the caption text and bar pattern match across both builds. It should also assert that the caption ends with the single check digit.